This status enum can't express several states other code needs: enabled, hidden, read-only, empty and changed. It also rejects the spellings callers use for existing states: None, WARNING, ERROR and NOT_DISPLAY. Callers need these names to compile and parse to the right values, and existing numeric values must stay the same.

The enum ends at Invalid, and its only members are the original ones, such as Unknown, Warning and Error. I append the new states Enabled, Hidden, ReadOnly, Empty and Changed after Invalid. They take values counting on from the ERROR alias rather than from Invalid, so Enabled gets Error's value plus one, though every existing numeric value stays where it is. The alternate spellings become aliases: None = Unknown, WARNING = Warning, ERROR = Error and NOT_DISPLAY = Hidden. Separate values would make an alias and its original compare unequal, and callers would get different behaviour depending on which spelling they used.

Aliases have a cost. ToString and Enum.GetName on a shared value can return either name, so string comparisons that build the expected text from a value are fragile. The Hidden check elsewhere uses nameof(ParameterStatuses.Hidden) for this reason, and other similar sites probably need the same look. A switch also can't list both an alias and its original as cases. Tests should pin down that each alias equals its original, that the old values are unchanged, and that Enum.Parse accepts "WARNING" and "NOT_DISPLAY".